Energy regeneration in mimevel.modules crashes whenever the update time passed in is exactly 10000. A leftover debug check throws an error instead of continuing. That input should complete normally, with the debug value still available for inspection.

Right now the energy update computes timeLeftToRegen from _time minus the stored "player.last_energy_update_time" property, falling back to 0.0 when the property is missing. Then, if _time equals 10000, it throws a wrapped haxe.root.Error whose message is "!!!!! " followed by timeToRegen. The throw unwinds the whole regen calculation, so a legitimate time value ends the update with an exception. This looks like a debug probe that should never have been fatal.

I could delete the check outright. I'd rather keep the diagnostic and route the same concatenated message through globals.context.env.log, converted to a string, so it is still visible. The arithmetic stays untouched. A test should call the update with _time at 10000 and assert that it returns without throwing and that energy is computed as it is for neighbouring times. It is also worth checking separately that the log sink actually gets the message.